The audio helper in the Audios class has leftover noise. It calls ToString() on values that are already strings. In the source-creation path, the AudioClip it loads sits in a variable named audioSource, which is misleading next to real AudioSource objects. GetClip keeps a temporary that does nothing. I want this tidied so the code reads clearly, with behaviour unchanged.

The method that builds or fetches an AudioSource first looks up a cached child of audiosContainer by loadedName. If it finds none, it loads a clip from Resources under AudioPath plus resourceName and creates a GameObject named loadedName. It then adds the AudioSource and assigns the clip. Both resourceName and loadedName are strings (loadedName is set from resourceName), so every ToString() call is a no-op. The loaded AudioClip is stored in a local called audioSource, which is easy to confuse with the AudioSource component made a few lines later. I'll drop the redundant ToString() calls and rename that local to clip. GetClip can return the Resources.Load result directly instead of going through a temporary.

This is purely cosmetic. The lookup, the path string and the object name all get the same values. The comment notes that when inContainer is false, the object lands at the scene root and the Find lookup misses it. That behaviour is untouched here and may deserve separate attention. No tests should change. A check that a cached source is returned for a repeated name should still pass.